The websocket connection code has confusing local names. The flag that records whether the target is an IP literal is called bIpWare. That name does not say what the flag means, and it reads as the opposite of its actual sense, since it stays true when the address is not an IP. The URI strings are named wssUriWsUri and wsUriWsUri, which repeat themselves. These names make the wss/ws fallback and the close-reporting logic harder to follow and review. The goal is clear names that state their meaning, with no change at all in behaviour.

The open routine first tries wss, unless the connection is already checked or the input parses as an IP address. In the IP case it sets a boolean to false. That boolean then decides whether to wait 500 ms before trying ws, which gives wss a head start. The boolean is named bIpWare. Judging from the comment above it, an IP literal clears it, so it is true whenever the host is not an IP. The name hides this, and a reader could easily take it the wrong way round. I am renaming it bNotIp so the condition for the 500 ms delay, "if not an IP, wait", reads correctly.

The formatted URI locals are wssUriWsUri and wsUriWsUri. They appear in the open routine and again in Ws_Closed and Wss_Closed, where they build the string passed to wsCloseAction. The doubled suffix adds nothing, so wssUri and wsUri are enough. The doubled names are local to each method, so renaming them cannot clash with fields such as m_sUri, m_wsCon or m_wssCon. I am keeping the names parallel across the open routine and both close handlers so the wss and ws paths still mirror each other.

I considered inverting the flag to something like bIsIp and flipping the checks. That would touch the conditions themselves and risk changing logic. A pure rename keeps every branch identical: same TryParse check, same IsWellFormedUriString guards, same handler wiring, same Task.Delay(500).Wait(), same log calls. The only edge case worth care is that the flag keeps its initial value of true when WsIsChecked() already returns true at entry, so the delay still happens in that case. A rename leaves that untouched, and I am not trying to "fix" it here.

This goes with similar cleanups elsewhere in the service. The heartbeat timer field m_heartTimter becomes m_heartTimer. An unused result variable from method.Invoke is dropped. The XML loops use a typed XmlNode iteration instead of casts, and read NamespaceURI without the redundant ToString(). None of these alter behaviour either. All uses of the renamed field should be updated together within that class, and a search for the old spelling afterwards will confirm nothing still refers to it.

Testing is mostly a compile check, plus confirming observable behaviour is unchanged. Opening with a hostname should still attempt wss first, wait 500 ms, then attempt ws if nothing has registered. Opening with an IP literal should skip wss and that first wait. On close, only the accepted type should invoke wsCloseAction, with "ws://" or "wss://" prefixed to m_sUri. A test that checks the logged URIs and the close callback argument for both paths would pin this down.